When a coil input check on the main form finds a bad value, it corrects the value, warns the user and tries to put the cursor back on the field. Today the focus jump happens while the user is still leaving the field, so the corrected value is not reliably written back before focus moves. An emptied entering water temperature or entering dry bulb, for example, should land on the allowed value and let the coil run. I want every check to return focus only after the field's leave handling has finished, so corrections stick.

Each validation routine here follows the same pattern. It works out the corrected value, sets strFocusFieldName (for example "CFM", "LDB" or "LWB"), shows the warning through DisplayErrorMessage, gets the control back from SetFocusToCoilControl, calls Focus on it directly, and then clears CoilControl. These routines are probably called from a field's Leave handling. That means Focus runs in the middle of the focus change the user started. It re-enters focus handling before the caller's Leave has written the adjusted value back into the box. The summary on the companion module says callers use the returned value, so an early refocus can leave the box showing the wrong value or none at all.

The cure is to defer the focus call rather than reorder every caller. MainFrm.BeginInvoke with a MethodInvoker bound to CoilControl.Focus posts the call to the message loop. It then runs after the current Leave and its write-back have finished. I prefer this to moving Focus out into each caller, because the checks would still own "warn once and focus the field" and no caller signature changes. The delegate captures the control instance when it is created. So clearing CoilControl right afterwards is still fine; the later call goes to the right box.

Every Focus call in this partial module needs the same treatment, and so do the matching calls in the other Coil_IOValidation file (EWT, LWT, FLUID WT, STEAMPRESSURE, SUCT, SHSC, LIQT, CONDTEMP). That file's summary should say that focus moves from the message loop. Other pieces turn up alongside this work. RunCoils gets a CheckFV call for non-"CA" coils so the airflow is held to the face velocity limits whichever box changed it. The glycol Cp loop in CWCoil also needs to stop once the mean passes EDB, because an emptied field can give a capacity with no fixed point. The test helper Typing has to call Application.DoEvents after moving to the next box, so the posted focus actually runs in tests.

Tests should pin down a few outcomes. An emptied EWT becomes "32" while EDB and EWB stay "80" and "67", and the coil then runs with a positive total BTU. An emptied EDB goes to "50" and drags EWB to "50" with both warnings raised. A 6-inch fin length makes RUN cut the airflow to 1599 cfm, with the total heat close to 500 × gpm × 10.